Several local variables have names that don't match what they hold. A list of section IDs read from the device is called `addresses`. Test bench lists are called `keys` and `params_`. This misleads anyone reading or debugging the code. The names should describe their contents, and behaviour should stay exactly the same.

In the job that reads IDs, the loop reads single bytes until `connection.Reader.UnreadBytes` is zero and collects them into a list named `addresses`. That list is then assigned to `device.HpgManager.SectionIds`, so the values are section IDs, not addresses. I'll rename it to `sectionIds` to match the property it feeds. The redundant `Clear()` on a freshly created list stays as it is, since this is a pure rename and I don't want to mix in other edits.

The test bench form has the same problem. The button bytes from `GetButtons()` are named `keys`, right next to `keyValues`. The parameters list uses the awkward `params_`. These become `keyBytes`, `keyByte` and `parameters`. Every use in the loops has to follow the rename, including `GetBitList()` and the `_caption` IDs. Since nothing changes at runtime, compiling and running the existing tests should be enough.